The hit-feedback panel's code is harder to read than it should be. The alpha field is named as if it were an integer when it holds a float fade value. The hit method takes an unnamed `i` that actually selects which hit effect to show: claws for 0, tooth for 1. The friend-state `ReduceHp` method passes the same bare `i` along. I want these names to say what the values mean, so the next person reading the damage flow can follow it. Gameplay behaviour must stay exactly the same.

Today `DeadAwake_GetHitPanel` keeps a float `thisImageAlpha_int`. It is set to 1 on a hit and lowered by 0.1 each update while `isThin` is true, and that stops once it reaches 0 or below. The `_int` suffix is simply wrong for a float. `GetHit(int i, int hp)` uses `i` only to choose between instantiating `clows` (0) and `tooth` (1). `DeadAwake_FriendState.ReduceHp(int i)` forwards that same value straight to `GetHit`. Because both ends are named `i`, a reader has to trace the call chain to learn that it is an attack type.

I'll rename the field to `thisImageAlpha` and the parameter to `attackType`, both in `GetHit` and in `ReduceHp`. That way the meaning carries along the whole path from damage to visual effect. I could introduce an enum for the attack kind instead. But that would change the signatures every caller relies on, and the other callers still need checking. A plain rename keeps the int contract, so existing positional calls compile unchanged. It is a name-only change, so every use of the old names inside these methods has to be updated together.

The one risk is a caller that passes the argument by name (`i:`), which would break. I still need to search the project for callers of `ReduceHp` and `GetHit`. A check should confirm that nothing changes. Attack type 0 still spawns the claws effect and 1 still spawns the tooth. The panel alpha still jumps to full on a hit and, after `ThinImage` runs, fades in steps of 0.1 until it reaches 0.